The sign-in outcomes are being renamed to say what happened from the user's side: signed in, refused by the Portal, machine not paired. The main window still matches on the old names, so it no longer builds. It should keep showing the same warnings as before.

The window awaits sessao.Entrar and maps resultado.Tipo to the warning text with a switch. Success gives no warning. A failure shows the Portal's own text from resultado.Texto. A machine that is not in the user's name gets the fixed sentence about the Portal registration. Anything else falls through to "Entrada cancelada.". The new exchange code in Sessao returns Entrada.Entrou, Entrada.Recusada, Entrada.NaoPareada and Entrada.Cancelada, so Sucesso, Falha and MaquinaForaDeMinhaConta are gone from the enum.

I only swap the three arm names and leave each message and the discard arm as they are. Cancelada, like any other value, still ends up in the default arm, and I keep it that way. Naming Cancelada in its own arm would be a separate decision. Other places that switch on Entrada probably need the same rename, so I search the project for them. A test should check that each value produces the same warning as before, and that Recusada passes the Portal's message through unchanged.